The menu smoke test only checks that the plant documents admin form and the schema export dialog open and close. It never checks that either one does its job. The plant documents form should be shown to list the seeded plant, "Kläranlage Nord". The export dialog should be shown to really write the schema file to the path typed into it. A broken load or a broken export would then fail the test instead of passing quietly.

Right now the test opens "AdminPlantDocs" and "AdmizenlaRenExport" through the `open` helper, and each form callback is empty. Loading or exporting could break and the test would still pass. For the plant docs form I can read the private `m_PlantDocs` DataTable with `Field<DataTable>`. I assert that it holds exactly one row and that its "Name" is "Kläranlage Nord". Using `Single()` makes the test fail if the seed data grows or the table comes back empty. The seeded plant's name probably needs a look to confirm it matches.

The export takes more work. An empty callback through `open` would only show the dialog. So I call `Run<ExportDiagramForm>` directly, put a path under `dir` into the `txtDiagramFile` control, and invoke `StartExport` through `Call`. The export probably ends with a success message box, so I wrap that call in `Run<Form>(…, null)` so the box gets answered and does not block the test. After the dialog closes, I assert with `File.Exists` that the schema file was written. I skip `open` here because I need to drive the dialog and check the file afterwards, and an open/close check adds nothing to that. I should confirm that `txtDiagramFile` and `StartExport` are the actual member names before relying on them.